The settings round-trip test in SettingsTests cleans up the "Find&Replace" registry settings only in its own Finally block. That means every other UI test depends on whatever a previous run, or an aborted session, left in the registry. If saved settings are still there, a test can start with TopMost, layer selection or history already set, and pass or fail for reasons unrelated to what it checks. Each test should start from a known state with no saved application settings, so that results do not depend on test order or on leftovers.

Right now CloseSavesTheSettingsAndHistoriesThatTheNextStartRestores wraps its body in Try/Finally and calls DeleteSetting("Find&Replace") at the end. That protects the tests that run after it, but only if this test gets as far as its Finally. Nothing protects a test against settings that were already in the registry when it started, whether from a crashed earlier run or from using the real application on the same machine. The Ui base class's SetUp only creates a temporary folder, so nothing guarantees an empty settings state.

I want to move the cleanup to the beginning of every test, into the shared SetUp in Ui. I'm renaming it to NewFolderAndNoSettings so the name says what it now does. Cleaning before each test is stronger than cleaning after one test. Every Ui-derived test then starts empty no matter what ran before, and the settings test no longer needs its own Try/Finally. The downside is that the last run's settings stay in the registry after the suite finishes. I accept that, because the next run deletes them before any test reads them.

One edge case matters: DeleteSetting probably throws when the section or key doesn't exist, and that is the normal case on a clean machine. So I guard the call. I check whether GetSetting("Find&Replace", "Settings", "Top") returns a non-empty value and delete only then. This assumes the app always writes "Top" when it saves. I should confirm that in the form's save code. If some path saves other keys without "Top", leftovers could get past the guard.

With SetUp doing the work, the settings test becomes a plain sequence. It starts the form, sets the controls and does two replacements, then closes, restarts and asserts that TopMost, SubShapes, the layer index, IgnoreCase, None, StartPosition and both histories come back. Its assertions stay the same. I should also check that the other test classes inherit from Ui, so they all get the clean start.